The structural equality method on `atom_data` is hard to read. Each case of the tag switch casts both operands, copies their payloads into locals with meaningless names such as `other1_3` and `objVal_1_3`, and then compares them through a redundant `(object)` cast. The final null check carries another needless cast. I want this method to read like the hand-cleaned comparison code in the sibling types, with clear names and no noise, while behaving exactly as it does now. Correct equality matters because these values act as keys wherever atoms are looked up or de-duplicated.

`Equals` on `atom_data` with an `IEqualityComparer` switches on `this.Tag` once it knows the other value is an `atom_data` with the same tag. There are six cases: label, folder, extension, used, url and desktop. Each one casts `this` and `atomData` to the matching subclass, such as `Ad_label` or `Ad_used`. It copies each `Item` into a typed local, `LabelPayload`, `FolderAd`, `ExtensionAd`, `UsedAd`, `UrlAd` or `AddedEntry`. It then calls `Equals((object) otherPayload, comp)` on the first payload. The default branch repeats the label case with only the local names changed. At the bottom, when `this` is null, the method returns `((object) obj) == null`. The logic is fine; the trouble is the naming. `other1` holds `this`, `objVal_1_5` holds the other side's desktop entry, and the two intermediate payload locals add nothing.

My plan is to keep the two subclass casts per case, because they document which union case is being compared. I will name them `thisX` and `otherX`, for example `thisFolder` and `otherFolder`, and compare `thisX.Item` with `otherX.Item` directly, passing `comp` through. I considered collapsing each case into one expression with inline casts, which is the style used elsewhere for `arrange_mode_quick_dialog` and `popupKind`. Here there are six wordy subclass names, though, and inline casts would give very long lines. Named locals read better in a switch this wide. I will keep the default branch comparing as labels, giving its locals distinct names so they do not clash in the shared switch scope.

Dropping the `(object)` cast on the argument is only a no-op if overload resolution still picks the same method. If a payload type has just `Equals(object, IEqualityComparer)`, the typed argument converts to `object` implicitly and nothing changes. If any of `LabelPayload`, `FolderAd`, `ExtensionAd`, `UsedAd`, `UrlAd` or `AddedEntry` also has a typed overload such as `Equals(FolderAd, IEqualityComparer)`, the call would bind to it instead. I need to look at each payload type and confirm that any such overload agrees with the object-taking one.

The same question applies to the tail. If `obj` is declared as `object`, `obj == null` is a plain reference check, just as the cast form is. If its static type were a class with a user-defined `==`, removing the cast would route through that operator. I will confirm the parameter type before simplifying.

Nothing else in this method changes. The tag test, the type check on the incoming value and the `return false` paths stay as they are. The same kind of tidy-up is going through related types: `arrange_mode_quick_dialog`, the desktop item union, `popupKind`, `atom_set_key`, `rulePath`, `rule` and `file_key`. In those, `(object)` casts on `CompareTo` and `Equals` arguments go away and re-casts of `obj` are replaced by the existing `obj2` local. I will apply the same rules here so the files stay consistent.

Tests should confirm that behaviour is unchanged. For each of the six cases, two values with equal payloads compare equal and two with different payloads do not. Two values of different cases are never equal. A null `this` against a null argument gives true, and against a non-null argument gives false. At least one test should pass a non-default comparer to show that `comp` still reaches the payload comparison. That is the path most at risk if a typed overload were picked up by mistake.